Import table definitions cannot say which column groups rows into one record per value. Callers that need a qualified column name for a table also have to assemble it themselves, and they must remember to prefer the Torlaro table name over the plain name whenever one exists.

The import table class already holds settings such as HiddenColumns. It also builds a quoted table name through GetTableName, which uses the Torlaro table when there is one. There is no place to record a grouping column. Building a qualified column name means calling ImportTables.GetFullColumnName by hand and picking CBTable or TableName each time, which is easy to get wrong. I'm adding a GroupByColumn string property, null when rows are not grouped. I'm also adding two helpers. The first builds a qualified column name for a given database, falling back to TableName when CBTable is null or empty. The second does the same for PrimaryColumn.

I'm reusing GetFullColumnName rather than formatting names again in this class, so quoting stays in one place. Call sites that assemble these names by hand probably should move to the helpers, and that still needs a look. A test should check that the CBTable name is used when it is set. It should also check that an empty CBTable falls back to TableName, and that the primary-column helper matches GetColumnName for PrimaryColumn.